At high frame rates, clicks with a tool are sometimes dropped: hoeing two plots in quick succession can leave one untouched, and a click could also be taken twice. Each click should act exactly once, whatever the frame rate.

Right now PlayerPerspective reads Input.GetMouseButtonDown(0) in FixedUpdate, and SaveLoader reads GetKeyDown(KeyCode.Alpha8) there too. A Down event holds for a single frame. When frames run faster than physics steps, that frame may have no physics step, so the press is lost. When physics steps run faster than frames, one frame can hold two steps, so the press is seen twice. I move both reads to Update, which runs once per frame, so each Down is seen exactly once. I could instead buffer presses in Update and use them in FixedUpdate, but the click handling does not seem to need the physics step. Polling directly is simpler.

While I'm in the destroy raycast path, I also want the hit root to carry an ItemTag before it goes to ItemFromTransform. That helper probably expects one.

The test should pin down the exact failure. At a 0.01 frame time there is a physics step only every other frame. I click one plot, run one frame, then click a second plot. Both plots must end up as Dirt, so neither click is lost on a frame without a physics step.